Publishing a revision of a process route does not save correctly. The new published route, and each of its steps, is created detached from the project the process route belongs to. As a result, saving it cannot find its project. Publishing should produce a route that sits beside the process route in its project's routes, with steps that belong to that route. Readers of the latest published revision depend on that route.

Today the publish code builds a new Route of type PublishedProcess. It copies the process route's ProjectID, parent details and BusinessDays. It then only calls Business.WireObject on it before Save. So the route has no parent collection, and saving it cannot find the project through the object tree. The steps are handled the same way. Each RouteStep is reset to ID 0 and given the new RouteID, then wired and saved on its own. It is only added to PublishedRoute.RouteSteps afterwards, with the extra False argument. So at save time the step's parent is probably not the published route.

I'll look up the process route's Project with FindParent. When one exists, I add the published route to Project.Routes before saving. I keep WireObject as the fallback for a process route with no project parent, such as an automation process. Each step gets added to PublishedRoute.RouteSteps before RS.Save, in place of being wired, and I drop the late Add. The admin tree's New handler needs the same treatment: it should add a route to its branch's RouteCollection rather than only wiring it, and remove it again if the designer closes without saving. A test should publish a revision on a copy of the sample archive and check two things. The published route is saved with an ID and appears in the project's routes. Its steps carry that RouteID and are in its RouteSteps.